Cut-tee (CT) sections come out with a surface area per meter larger than half of the H-section they are cut from. This overstates paint and fireproofing quantities. On machines with a comma-decimal locale, names with fractional dimensions such as "6.5" are also formatted wrongly. Both need fixing.

The CT generator derives depth as H/2 and takes area as half the H area, which is consistent. The surface term, though, is 2*depth + 3*B - T1. A tee's exposed perimeter is the web's two faces plus both faces of the flange, less the web thickness. That gives 2*depth + 2*B - T1, which should be exactly half the H perimeter. The extra B looks like a slip. I'm fixing the coefficient rather than dividing the H value, because the tee is built from its own parameters alongside area / 2.

Dim formats non-integer values with "0.#" under the current culture, so 6.5 can become "6,5". That breaks name lookups like "CT-150x150x6.5x9". Passing InvariantCulture fixes the fractional branch. A test should look up H-300x150x6.5x9 and CT-150x150x6.5x9 by name and assert the tee's SurfacePerMeter equals half the H's.